After choosing a customer from the client lookup list, whether the lookup was opened from orders or from returns, the caller's shared SQLite connection gets closed. The calling form then works on with a closed connection. Picking a customer should fill in the fields and leave the connection alone.

Right now, when a customer is picked and `provieneDePedidos` is true, the handler calls `this.ParentForm.SQLite.Close()` before it sets `txtCliente`, calls `traeDatosCliente()` and moves focus to `txtArticulo`. The `provieneDeDevoluciones` branch closes `DevForm.ParentForm.SQLite` the same way. So the lookup form shuts a connection it does not own. Then `traeDatosCliente()`, and whatever the calling form does next, probably runs against a closed connection or relies on reopening it.

The fix is to drop those close calls and let the owning form manage its own connection's lifetime. The article picker needs the same fix in its pedidos, devoluciones and inventario paths, so I'm doing those together. I'd rather remove the closes than add a reopen in each caller, because close-and-reopen is exactly what spreads the problem around. A check should confirm that after picking a customer, the parent's connection is still usable and `traeDatosCliente` fills in the data.